The project does not build because the view models name glow states that do not exist. Each one uses its own names (GlowGreen, Okay, Show, Flashing, Green, and others), and this view model imports the glow type in a way the compiler rejects. Every view model should use one shared set of states, so buttons glow consistently again.

This view model reports load and cancel outcomes through LoadGlowState and CancelGlowState. It currently sets them to GlowState.GlowGreen and GlowState.GlowRed and brings them in with a plain using of Effects.GlowBehavior. GlowBehavior is a class with a nested GlowState enum, not a namespace, so that using cannot compile. It has to become a static using, which keeps the short GlowState.X form. The import sits at the top of the file, outside the RTLSStart namespace, so the name should resolve to the global Effects rather than RTLSStart.Effects. Switching to fully qualified names like the other view models would also work, but it adds noise for no gain.

The shared enum offers Stop, Success, Error, Active, Anim, GlowingWarning and Canceled. I map green to Success and red to Error, matching the other view models. The cancel handler uses Success, as the save view model's cancel does, so the cancel button keeps its current meaning. The comment already says green means the file was processed, not that every setting was accepted, and that still holds. A test should check that a clean load gives Success, that both the failed-read branch and the exception path give Error, and that requesting cancel sets Success right away.